A battle currently opens straight onto the fight: pressing BATTLE never shows the boss being summoned. It should first show a summon circle, then the boss's model idling and reloading, and then the field with its 2D enemies. When the earlier enemies fall, the boss should come in last as its 3D model and play its reload before the hexagons return. The hexagons' frames also need to animate. Every battle timing the tests rely on, including the one after a retry, shifts by the length of the intro. Getting this right matters because it is the boss's first appearance.

Today the battle helper taps BattleButton and runs the caller's commands right away. All its timings assume the fight begins about 4.5 s after BATTLE. The first battle test looks for BattleStartEffect_1 at 3 s and taps a hexagon after a further 6.7 s. The retire test waits 5 s after a retry before pausing again. The debug tests' ToBattle waits 5 s after BATTLE for the hexagons. None of these leave room for a summon intro, so once the intro exists every one of them lands on the wrong moment.

I am making the intro a fixed 7.33 s that comes before the old battle start. The cleanest way to absorb it is in one place: the helper waits 7.33 s after BattleButton before the caller's commands. Existing tests then keep their relative timings, and only the comment on First and Last needs updating. ToBattle over in the debug tests becomes 12.33 s after BATTLE. The retire test is the edge case that a shared prefix cannot cover. Retry restarts the battle, which should replay the intro, so its second wait grows from 5 to 12.33 s. I would rather fix that one test than hide the intro on retries, because a boss that is summoned only on the first attempt would feel inconsistent.

The new behaviour needs its own test. It should run from the debug scene with WeakButton, so each enemy falls at one hit and the boss is reached quickly. The checkpoints follow the intro. At 3 s the screen should show SummonEffect(Clone) with its Mahoujin child. At 5.5 s DF-023(Clone) should be there and idling. At 7 s the model should be reloading. At 9 s the circle and the model should be gone and the field should show 2D_DF-021. After the first enemies are tapped down, the boss should enter last as the DF-023 model in reload with no HexagonBtn on screen. A second later the hexagon should be back, and one more tap should give Victory. That pins both ends: the summon at the start and the model entrance at the end.

The hexagon frames get a small assertion in the existing start test. I take the Background sprite under HexagonBtn(Clone) with a regex, require it to match df_1 to df_7, and require it to differ between two shows 0.1 s apart. That proves the frames advance without tying the test to a particular frame rate. The start test also gains two extra shows, so its screen indexes move: BattleStartEffect_1 is now checked at s[^5].

Other test classes will probably want to reach a battle the same way, some of them in a development build. So I am making Battle and Taps internal, and giving Battle a debug flag that it passes through to game.Run. The default stays false, so current callers behave as before.

The debug-log test in the other class no longer needs to show the screen and check an enemy sprite at the end. The longer intro shifts its timing, so it should simply stop just after the second enemy falls and its log is posted. It still asserts the two posted logs. Whatever drives the summon itself, such as the effect, the model's animation states and the order in which the boss enters, still needs a look in the battle code. The tests only fix what should be visible and when.